When something inside the upgrade wizard throws during a UI test, the run stalls until the three-minute wait expires. It then fails with only "the wizard's thread is stuck", which gives neither the step it reached nor the exception that caused it. Under Mono an unhandled exception on the UI thread can end the message loop outright. Such a run should fail promptly and report both the step it had reached and the underlying exception.

The helper runs a dedicated STA thread with a WindowsFormsSynchronizationContext that consumes queued jobs. A job drives the wizard through `steps`, using a WinForms timer that ticks every 150 ms. Each tick advances `next` when the current step returns true, and throws a TimeoutException once the 90-second deadline passes. `next` and `failure` are locals of that method, so the outer wait cannot see them. When the wizard code throws on the UI thread and that exception escapes the program's handlers, it goes to Application.ThreadException and is lost to the test. Mono may stop the message loop entirely. Either way the outer `done.Wait` only times out after three minutes, with a bare message.

I'll hook Application.ThreadException once, when the thread starts, and record the first exception into a static `failure` (the `??` keeps the earliest). The static needs to live at class level, and so does `next`. The tick handler rethrows `failure` first, so on Windows, where the loop survives, the run fails through the existing catch path without waiting. On Mono, where the loop dies, the timeout message now names the step and carries `failure` as its inner exception. Both statics are reset at the start of each run, but the handler writes to `failure` from the UI thread. Runs are serialized through the job queue, so that seems fine. A test should throw from inside a wizard step and check that the reported exception is that one.